The header-building code in FTCircuit's label/parts export calls a helper named `_f320e_` at every point where it adds a column heading. Nobody reading it can tell from that name what the helper does. The helper adds a heading entry and records its strings so that a later duplicate is recognized. It should carry a name that says so at every call site, in the same cleanup as the other unclear member names in the library. Behaviour, column order and duplicate handling must stay exactly as they are.

The method that builds column headings fills two structures, `col_headings` and `col_check`. It first seeds them with the fixed columns in a set order: Designation, Quantity, Article, Description, Manufacturer, DefaultArticle, DefaultDescription, LocFunc and DTDI. Attribute columns come after that, over two passes. DKI attributes are added keyed by id through `text_translation`. User attributes are added keyed by display name through `text`. Every one of these additions goes through the same static helper, `_f320e_`. According to its doc comment, the helper appends the entry and marks both `text_translation` and `text` as added, and it skips null strings. Several call sites first ask `LabelParts.HeaderAdded` whether the key is already present.

The trouble is only the name. `_f320e_` gives no hint that it is the "add once and remember" step. That step is what keeps the DKI and user-attribute columns from duplicating each other, and a reader has to open the helper to learn it. `AddUniqueHeader` states the intent where the call is made. I am renaming rather than inlining the helper, because it is called from about a dozen places and inlining would repeat the null-guarded dictionary writes in each one. I also considered renaming it to something tied to its current parameter name, `id_header_entry`. That would be misleading, since the helper also takes display-name entries that have only `text` set.

The signature, static modifier and body stay the same. Only the identifier changes, so the first-pass and second-pass filters and the fixed-column order are untouched. I have to update the declaration in the file that defines it and every call in this partial class. The declaration is private static, so I need to confirm that this partial class can actually reach it. That means checking that it sits in the same type, or that the visibility works out through however the two files relate, before I build. I'll search the whole project for any remaining `_f320e_` references, including comments.

Other renames travel with this one: `prefix_char`, `use_prefix`, `GetPrefixChar` and `BackupForUndo`. They are the same kind of change, mechanical and with no change in behaviour. Their call sites also need a project-wide search so that nothing still refers to the old names.

No new behaviour needs a test. A regression test is still worth having. It should build headings for a circuit whose parts share an id or display name between a DKI attribute and a user attribute. It should then check three things: the fixed columns come first in the order above, each heading appears once, and entries that set only `text` or only `text_translation` are still recorded correctly. Running the existing label export tests before and after should give identical output.